The fiscal enums used across the sales module have been renamed so their members match the vocabulary of the fiscal workflow: the POS equivalent document kind, rejected statuses for electronic and digital-print documents, the simulator provider, and the plain sale type. The reader that builds the fiscal header and status notes for printed receipts still refers to the old member names, so the project no longer builds. The reader should use the current names and keep producing exactly the same titles, status notes and provider line it does today, for both the Colombian electronic flow and the Venezuelan digital-print flow.

SaleFiscalInfoReader maps sale and document state to what the receipt prints. ElectronicTitle picks a heading from EDocKind: the POS ticket kind gets the long "DOCUMENTO EQUIVALENTE ELECTRÓNICO … P.O.S." title. The electronic branch shows a correction note when ElectronicStatus is the pending-correction value and Cufe is null, and shows the Taxxa provider line unless the provider is None or null. The digital-print branches choose "FACTURA" versus "NOTA DE CRÉDITO" from SaleType.Invoice, and show a correction note for DigitalDocumentStatus.PendingCorrection.

Those enum members no longer exist. EDocKind now calls the POS kind PosEquivalent, both status enums call the correction state Rejected, FiscalProvider's no-real-provider value is Simulator, and SaleType's invoice value is Sale. So I rename each reference in place. I am not adding translation helpers or aliases on the enums. Keeping the old names as obsolete duplicates would let this file compile untouched, but it leaves two names for one state and invites drift. The printed strings stay byte-for-byte the same. That matters because receipts carry fixed fiscal wording.

The renames are not all purely cosmetic, and I want to check each meaning still lines up. Rejected should cover the same situation the old pending-correction value did. The note still reads "pendiente de corrección", which fits a document the authority bounced back. For the provider line, the condition becomes "Simulator or null". If FiscalProvider still has some other "none" style member next to Simulator, that member would now print "Proveedor tecnológico: Taxxa", which would be wrong. I need to check the enum's full member list before settling this. The same goes for SaleType: if it gained members beyond the sale and the credit note, anything that is not Sale still falls through to "NOTA DE CRÉDITO", just as anything not Invoice did before. Other readers, serializers or stored values that persist these enums by name probably need the same rename or a migration, so I'll search the solution for the old identifiers.

Tests should pin down the output, not the enum names. The POS equivalent kind should produce the full equivalent-document title. A Rejected electronic document without a Cufe should get the DIAN correction note, and a pending one should get the transmission note with the document number. The provider should be null for Simulator and for missing settings. Sale should produce "FACTURA" and a credit note "NOTA DE CRÉDITO" in both digital-print paths. A Rejected digital document should get the imprenta-digital correction note.